The part of the MLR run report that writes the wavelength range is hard to read and risky to edit. For the used range and each of the two optional exclusion bands, the same six-part line is built through a chain of throwaway locals, aliased arrays, bare index variables and a reused double. Anyone who changes the label or unit wording has to follow three near-identical tangles. I want this section cleaned up so each line's construction is obvious at a glance, and the report text, the rounding, and when the exclusion lines appear stay exactly as they are now.

Right now the wavelength-range section writes up to three lines through `this.doc.WriteToDocument(this.docu, ..., false)`. The first is the used range. It has a tab-prefixed "used:" label, `mlrRun.swll` and `mlrRun.swlu` each rounded to one decimal, a " - " separator, a space, and `this.aktiveserie.xUnit`. Two more lines follow, each labelled "excluded:". The first covers `swell`/`swelu` and the second `swe2ll`/`swe2lu`, and each is written only when the difference of its two limits is non-zero. Every line is built the same way. The code copies `this.doc` and `this.docu` into locals, makes a six-element string array, aliases it under a second name, uses integer locals like `index30` as subscripts, and stores the rounded value in a shared double `num8` before calling `ToString()`. Then it concatenates the array into another local and writes it.

None of that indirection does anything. The aliases point at the same array. The index locals are constants used once. `num8` only carries a value from one statement to the next. The doc and docu locals just hold the fields. The only reason to care is that the noise hides the three lines' structure and makes edits error-prone. The shared `num8` in particular links the three blocks for no reason.

I'll keep the six-element array and `string.Concat`, with each block getting one clearly named array: `usedRangeParts`, `excludedRangeParts`, `excluded2RangeParts`. Each slot will be filled directly, with `Math.Round(...,1).ToString()` written inline. I'll call `this.doc.WriteToDocument(this.docu, ...)` directly. I considered collapsing it further into interpolated strings or a shared helper that takes a label and two limits. A helper would touch more surface, though, and an interpolated string changes how the text is put together, even if the result should match. Keeping the array-plus-Concat shape makes it easy to check that the output is unchanged piece by piece. That is the whole point here.

The output has to stay the same byte for byte. Rounding to one decimal and then calling parameterless `ToString()` stays, so culture-dependent formatting of the decimal separator behaves as before. The conditions `mlrRun.swell - mlrRun.swelu != 0.0` and `mlrRun.swe2ll - mlrRun.swe2lu != 0.0` stay exactly as written, together with the comment that a zero-width band excludes nothing. A null `xUnit` behaves the same either way, because `string.Concat` over an array treats null elements as empty. The trailing `false` argument is kept on every call.

Nothing outside this method should need to change. The removed locals were all declared inside these blocks. `num8` was declared in the first block and reused in the two conditional ones, and no later code in the lines I'm touching refers to it. I should still confirm that nothing further down the method reads `num8`, the `str10`–`str18` names, or the `doc4`–`doc6` locals. If something does, those declarations need to stay or move.

A test should capture the written document text for an MLR run and compare it. It should cover a run with both exclusion bands non-zero, one with only the first, and one with both zero-width. In those cases the "used:" line appears alone or with the matching "excluded:" lines, the values are rounded to one decimal, and the unit follows after a single space. It is worth running this under a culture with a comma decimal separator too, so the formatting is shown to be unchanged.